In the graph code for revertable changes, the constructor still calls helpers with cryptic names like A.GDQ.L and reads graphChanges.T and graphChanges.A. Nobody can tell what these do without tracing them. They should be replaced with clearly named equivalents, and behavior must not change.

Right now, in its else branch, the constructor builds the ExtractedNode by copying collapsedGraphNode.Nodes into a GraphNodeId array through A.GDQ.L. After that it keeps primaryNodeValues and secondaryNodeValues by reference from graphChanges.T and graphChanges.A. I can't tell what those names mean from reading them. The comment says the dictionaries are shared, not copied, so later edits through graphChanges show up here. I have to keep that sharing. Whatever I switch to must hand back the same dictionary instances and not make snapshots.

My plan is to call GaltaVan.Collections.ArrayHelper.ToArray<GraphNodeId> and to read AddedLayerChanges and RemovedLayerChanges. I still need to confirm that these map to the old L, T and A in that order, because swapping primary and secondary would flip the revert semantics. The same renaming is happening in neighboring graph files, such as the argument checks in CollapsedGraphNode, so this fits that work. A test should check that the extracted node arrays match the collapsed node contents. It should also check that a change made through graphChanges after construction shows up in the primary and secondary values.